The search-reset code in UITownDataController casts the literal -1 to int before assigning it to the order and sale search Grade fields. The cast does nothing and clutters the code. The goal is to clean it up with no change in behavior, as part of a wider pass removing pointless int casts.

When the exchange search filters are reset, both the order branch and the sale branch set Grade with `(int)-1`. An integer literal is already an int, so the cast has no effect. It is the same kind of noise as the other redundant `(int)` casts being removed elsewhere in this pass, such as on `itemDatabase.stacknum`, `table.id` and `GetHashCode()`. The simplest fix is to assign the plain literal `-1`, matching the plain `SortType = -1` on the next line.

The value assigned is identical, so nothing downstream changes. That includes UI_SendFindExchangeGoods, which is called right after. If Grade were typed as something other than int, dropping the cast could change overload resolution or conversion. That seems unlikely, since -1 assigns directly without a cast, but the compiler will confirm it. No new test is needed. The existing exchange search should still send Grade as -1 for both business types.